Tapping "Protection" on one's own castle on the world map does nothing visible. The player should see a window with whether the castle is protected and for how long, plus the protection items to use or buy, once fresh protection times arrive.

Today ProtectInfoRes (packet 4101) only stores the new-player flag and the attack and scout protection seconds into PlayerDatabase through SetTime, keeping the VIP time as is. The same response serves the login and the map's Protection request, so nothing tells the handler to open a window. The map's Protection probably goes through SendFastShopRequest(true), which sets ShopItemDataBase.isSend. I'll check that flag after SetTime, clear it, and show ProtectTowerView. That way the window opens only for the map request and sees up-to-date times, not stale ones.

Opening the view straight from the map click would show times from before the server answered. Clearing the flag matters because a later 4101 from elsewhere must not pop the window again. ProtectTowerView is a new pop-up. A test should tap the own castle, press Btn_Defend, and see the view with an empty state line and the 8-hour item at 50. After closing it, isSend should be false.